The race intro is meant to show each CamPan view in turn before the countdown. Today it starts the countdown after a fixed 5 seconds, so not every view is shown. The camera also does not reliably begin at CamPan1. The test only checks that a "CamPan:" line was logged, so it never caught this. The pan should visit CamPan1, then CamPan2, then CamPan3, and only then reach the countdown. The test should verify this order.

At the moment, Game waits a flat 5 seconds and then sets the mode to "countdown". CarCam holds each pan view for about 6 s, so the pan is cut short. The camera object is also built early in the scene setup. Its scripts therefore start before the cars', and the player's car then moves the camera to itself. The pan should begin at CamPan1 and that move undoes it. The fix is to size the wait as totalPans times 6, with 5 s kept as the fallback when there is no cam. The Main Camera should be created after the cars, so the script order places it at CamPan1 last.

The test's check, Logged("CamPan:"), says nothing about which views appeared. I'll replace it with a loop that runs while the mode is "pan". Each frame it records any CamPan1 to CamPan3 whose position is within 1 unit of the camera, the first time that view is seen. The loop stops when the mode changes. I then assert the list is {1, 2, 3} and that the mode is already "countdown", rather than waiting for it with Until. Three 6 s pans last longer than before, so the default limit in Until goes from 800 to 1200 frames, and the pan loop uses the same 1200-frame cap.